When the notify icon is hidden through Disruptions_HideNotifyIcon, the disruption hint label is still placed in column 1 of a grid that has no column definitions. It should sit in column 0 in that case and stay in column 1 when the icon is shown, so the hint's layout is well defined in both configurations.

The hint layout is a grid that spans two columns of its parent. Column definitions are added only when Disruptions_HideNotifyIcon is false. Yet hintLabel always gets Grid.ColumnProperty set to 1, and the existing comment even admits the label "still sets column 1" without the icon. With no column definitions, that index points at a column that doesn't exist. Relying on the grid to clamp it leaves the layout to chance. I'll make the column depend on the same flag: 0 when the icon is hidden, 1 otherwise. I considered always adding the column definitions instead, but an empty 24-unit icon column would waste width, so I rule that out.

The comment above the if block needs rewording to describe the new behaviour. In the existing theory test DisruptionHintShowsTheNotifyIconUnlessHidden, I'll add an expected label column to each case. I'll then assert Grid.GetColumn on the found hint label, which is 1 when the icon is shown and 0 when it is hidden.